On the incidents form, clicking the edit icons for the town list, zip code list or mutual aid department list only shows a message saying these lists are edited from the station settings. Users need those icons to open the actual list editors, so they can fix a missing town or department without leaving the incident they are entering.

Right now PicEditTownList_Click, which also handles PicEditZipCodeList, and PicMutualAidList_Click in frmIncidents just pop an informational MessageBox. The comments say the editors weren't available. Now the town/zip editor frmCity_ZipCodeList and the mutual aid editor frmMutualAidList exist, so the handlers can open them. I'll use ShowDialog, which matches how frmMembers opens frmStreetNameList and frmStationNameList, and how it will open the town editor too. A modal dialog keeps the user from editing the incident while the list changes.

frmNERIS_Incidents takes a different route. It saves the incident, calls Show, and disables itself. I'm not copying that here. On close, frmMutualAidList saves, calls frmIncidents.DatabaseConnection_MutualAid when the handle exists, and sets Enabled = True, so the mutual aid picker should pick up new entries. I still need to check that the close path of frmCity_ZipCodeList refreshes frmIncidents' town and zip combos the same way. A test should confirm that each icon opens the right editor, and that a department added there appears in the incident's mutual aid list afterward.